The doc comments on the tests start with milestone tags such as "M13:", "M14:", "M17:", "M18:" or "M13/M14/M17/M18:". These labels mean nothing to someone reading a test today. They point to a planning scheme the code does not explain, and they clutter the summaries that show up in the editor and in test listings. Each summary should open directly with what the test checks, written as a normal sentence with a capital letter. The test bodies and what they assert should stay exactly as they are.

In the controller-link test class, every summary opens with one or more milestone tags. The class summary reads "M13/M14/M17/M18:" and then describes the link through PLCComms over TCPForm's socket. Each test's summary names a single milestone, for example "M13: connecting reads the controller's version block" or "M18: the IO page reads the output map after the input map". The behaviour described after each colon is clear and accurate. The prefix only tells you when the test was written, not what it proves, and that grows less useful as the work moves on.

The fix is to delete the tag and the colon and capitalise the first word. "Connecting", "Network settings", "Run / stop", "After the poll", "The hold-memory page", "Clearing the retentive C16 area", "The clock page", "A hold-memory cell" and "The IO page" become the openings. The class summary loses its tag and starts with "The link to the controller". I could move the milestone into an xUnit Trait so the grouping survives in a form the runner can filter on. That would change test metadata and mean deciding on a category scheme, which goes beyond cleaning up wording. If anyone needs the grouping later, the test names already say which area each test covers.

A few details need care. Some summaries cover more than one milestone, such as the class-level "M13/M14/M17/M18", so I remove the whole slash-joined group and not just the first tag. Some summaries wrap across lines, so only the first line changes and the continuation lines stay as written. Inline mentions of things like "C16" or "0x4015" elsewhere in the text are technical content, not milestone tags, and they stay. The "(PLC info > clock)" in the clock summary also stays. The rewording must keep the XML doc comments well formed: summary tags open and close on the same lines as before, and only the leading words change. None of this touches attributes, method signatures or bodies, so the Fact attributes and method names such as CheckPLCReadsVersion stay as they are.

The same tags appear on test summaries in other test classes: the function-block tests (M21, M22), the G-code and axis tests (M12, M23, M24), the remote tests (M27) and the project tests (M3, M4, M5, and the joined "M3/M4"). One tag there, "M24 motion card:", is followed by a noun rather than a colon, so it becomes "Motion card:". I handle all of these together so no class keeps the old style. Afterwards I should search the test project for any remaining "M" followed by digits in comments, since other files probably carry some too.

No new test is needed because behaviour does not change. The check is that the test project still builds without new XML documentation warnings and that the full suite runs with the same tests discovered and passing as before. That confirms only comment text changed.